Several domain service methods in Pelnerex.LorlaTec.Dominio.Servicos store a result in a local variable only to return it on the next line. Code analysis flags this as noise. The methods should return their results directly, with exactly the same behavior, so the services read cleaner and the warnings go away.

In this service's GetValueMapper, the method calls ExecutaFunctionScalar against public.getvaluemapper with the order, the app schema, the UsuarioMed table name and a filter on tipo for Secretaria. It casts the result to long, stores it in retorno, and returns retorno straight away. The variable adds nothing. The same pattern shows up in the beneficiary mapper, the PDF generation, the translation lookup, the statistics query and the nextval call for the clinic sequence. I'll fold each of these into a direct return rather than add suppressions, because nothing else reads the locals.

This has to stay behavior-neutral. The (long) cast still applies to the same scalar, so a null or a differently boxed numeric type fails exactly as it does today. The query text, the parameter order and the tipo filter stay untouched. In the statistics method the return stays inside the using block, so the session is still disposed after ToList materializes the results. No new tests are needed. Existing tests for GetValueMapper and the other methods should pass unchanged.